The shared test base has no way to start a player at a given stage and level, so each test class writes its own helper: one builds an action that edits the shipped default save, another has its own `At(...)`, and the stage-cell lookup is private to one class. The base's `OpenLevel` also assumes the stage screen opens on stage 1 and always arrows forward, so it goes to the wrong stage when progress starts later. I want one shared set of helpers in the base class: start at a stage and level, optionally with other setting changes; open any level from whatever stage is on screen; and name the stage cell in view.

Today `OpenLevel(stage, level)` presses `StageScrollView.OnPressedArrowButton true` once per stage, counting from zero. That only works if the stage screen opens on the first stage. A player whose saved progress is at stage 1 probably lands on that stage, so the loop overshoots, and there is no way to move backwards. I will read `StageScrollView.CurrStageIdx` and step toward the target one arrow at a time. I press `true` while the target is ahead and `false` while it is behind, with a one-second wait after each press as now. The loop ends exactly at the target, and it presses nothing when the screen is already there.

Starting at a level is done in several places with slightly different helpers. One class keeps a private `Setting` that loads `Sdb/CommonSetting` from Resources, plus a `StartAt` that returns an action for `Start` to run. Another class uses its own `At(...)`. I am moving `Setting` into the base as a protected static. I am adding a `StartAt(stage, level, change)` that calls `Start` itself: it writes `defualtUserInfo.lastStageLevel`, the misspelled field name the settings use, and then applies any extra change to the setting. Call sites become `StartAt(0, 1)` instead of `Start(At(0, 1))`. The classes that use it lose their copies and the usings they no longer need.

The stage-cell lookup also moves up into the base. It now returns the full host name, so callers write `press {StageCellInView()}` instead of building `StageCell#` themselves. It keeps only cells whose `CanvasGroup` alpha is above 0.01 and orders them left to right. It takes the first one when `CurrStageIdx` is 0, since nothing lies to its left, and the second one otherwise. The number it gives is the position in the unsorted `FindObjectsOfType` list of visible cells. I still need to check that this matches how the host numbers `StageCell#N`, for example whether hidden cells are counted.

To test this, I start at (1, 0) and call `OpenLevel(0, …)`, which must arrow back to stage 1 of the display. Opening (1, x) from that same start must not press an arrow at all. Pressing the cell in view must open the select-level screen for the right stage, as the browse test already checks.